The config loaders in JsonLoader fill their integer lists (dishes, rawBodyParts, socialCmds, skills, and the rsp2/rspTxt2 answer lists) through loops that each declare a throwaway `int tmp` only to add it to a list on the next line. That pattern is repeated about ten times and makes the loaders longer and noisier than they need to be. I want these loops tightened so each element is converted and added in one step. The loaded data, the int conversion and every existing failure mode must stay exactly as they are. This is a readability cleanup only.

Right now every array-to-list loop in JsonLoader does the same two things. It reads `arr[i].AsLong`, casts it to `int`, stores the result in a local named `tmp`, and then calls `Add(tmp)` on a `List<int>`. This happens in the dish loader, the rawBodyParts loader, the socialCmds and skills loops, and six answer loops that fill `rsp2Answer1`, `rspTxt2Answer1`, `rsp2Answer2`, `rspTxt2Answer2`, `rsp2Answer3` and `rspTxt2Answer3`. The local is never read again, so it only adds a line to each loop.

The fix is to inline the expression: `list.Add((int)arr[i].AsLong)`. I'm keeping the explicit cast and the use of `AsLong` on purpose. The comments above several of these loops say the cast from `AsLong` to `int` wraps values outside the int range, so ids must fit in 32 bits. Switching to a different accessor, or to a checked conversion, would change that behaviour. It would turn silent wrapping into an exception, or change how non-numeric nodes are read, and that is not what this task is about. The goal is that the result is identical.

The code itself points to a tempting bigger refactor. The same loop appears ten times, so one helper that turns a JSON array into a `List<int>` would remove a lot of duplication. I'm not doing that now. It would change the loaders' structure and is worth its own review. The answer loops also reuse a single `rsp2` variable, reassigning a new `List<int>` before each loop, and a helper would naturally change that too. Inlining keeps the change mechanical and easy to confirm by reading.

The edge cases should behave exactly as before. If an array such as "dishes" or rawBodyParts is missing or not an array, the comments say the array variable is null and `Count` throws. That happens in the loop condition, which I'm not changing. Out-of-range numbers still wrap through the same cast. The order of evaluation is unchanged, because the element is read and cast before `Add` is called, just as before. The existing comments stay accurate because they describe the cast, not the local variable.

The same style cleanup goes into the Sandbox namespace in another file. There, `GetLookingLevel`, `GetCharmLevel`, `GetDispositionLevel`, `GetFlavourLevel` and `GetGoodnessLevel` each compute `field / 10` into a local `res` and return it. Those become direct returns of the division, with the same integer division. Nothing else needs to change, because no signature or field changes.

A test should pin down that the loaded configs match for a representative JSON input. It should check list contents and order for dishes, rawBodyParts, socialCmds, skills, and all six answer lists, including a value above int range to confirm the wrap is still there. It should also confirm that a missing array still throws where it did. For the level getters, a couple of boundary values would lock in the integer division, for example a stat of 9, 10 and 19.